Legacy rights cannot be checked for posting (knjiženje) or deleting (brisanje) documents. Those actions have no mapping onto the p/4 levels, so callers cannot ask for them and fall back on approximations. Both should be checkable, each at the level it belongs to.

Today LegacyRights.Allows returns false when the value is negative or when its low two bits are neither 1 nor 2. Past that check, View is always allowed, Create needs the p/4 level at 2 or lower, Edit and Storno need 1 or lower, and Unpost needs exactly 0. Any other action falls into the default arm and is refused. RightAction gets two new members, Post and Delete. Without an arm of their own, every check for them would be denied no matter what rights the user holds.

Posting goes with Edit and Storno at level 1 or lower. Deleting is the most destructive action, so it goes with Unpost and needs level 0. I am adding these to the existing arms instead of a new arm or a separate table, because then the p%4 gate applies to them unchanged. I will extend the summary comment to match. Tests should cover Post allowed at levels 0–1 and denied at 2, Delete allowed only at 0, and both denied when p%4 is 0 or 3. Callers that currently use Edit or Unpost in place of these actions probably need a look.